The color-picker code has a misspelled method name, SetColorToTraget, in both of its overloads and at every call site. Other files have similar typos (Comfirm, visiblitity, presedsetter). These hurt searching and readability. Correct the spelling without changing any behavior.

In this color-editing class, the method that pushes a brush to the target is spelled SetColorToTraget. It has two overloads. The Brush one casts to SolidColorBrush and forwards to the other. It is called after the HSL edit updates color_edit.Fill, and again on cancel to restore target_defaultbrush. The only problem is the name. Anyone grepping for "Target" misses it, and it sits next to correctly spelled fields such as target_defaultbrush. I rename both overloads and every call to SetColorToTarget.

The methods are private, so the callers are probably all in this file. I still need a project-wide search, including XAML, to be sure nothing else uses the old name. The Brush overload's cast is unchanged, so a non-solid brush still fails the same way it did before. The same cleanup covers Comfirm→Confirm along with the comments that refer to it, visiblitity→visibility, and presedsetter→pressedSetter. This is a rename only. The check is that the build succeeds and that color editing and cancel-restore behave as before.